The moon pearl menu test gets its pearls by marking puzzles as done with a pearl through the setup helper. It never plays through the actual pick-up: opening the puzzle as its button does, getting past the chapter's opening message, and tapping the pearl. So a break in how a tapped pearl is recorded, or in how the main menu shows the pearl renderer once pearls exist, would go unnoticed. The test should collect pearls the way a player does. It should also check that the main menu's pearl renderer appears where expected before the moon menu is opened.

Today the test calls Done with starred names like "1-1*" through "8-1*", and later "9-1*". The star probably tells Done to write the puzzle as solved with its moon pearl straight into the save. That skips the gameplay path. Nothing confirms that tapping moonPearl inside a loaded puzzle actually makes GameControl.instance.GetPuzzleMoonPearl report true. The main menu's pearlRenderer is never checked either; the test goes straight from "wait 12" to tapping moonButton.

I'll add a small helper beside Done and Leave that, for each puzzle name, does what the puzzle button would do. It sets currentChapterIndex from the part before the dash and sets currentPuzzleName. It then loads the level, waits, taps the message, taps moonPearl, and asserts that GetPuzzleMoonPearl is true for that puzzle, passing the name as the failure message. "0-1" and "0-2" stay in Done, since those only need to be solved and have no pearl in this test. I'm not rewriting Done itself, because other tests probably rely on its quick star shortcut. Setting the chapter index by hand matters because the puzzle scene probably reads it to know which opening message and save slot apply. Skipping that step could record the pearl against the wrong chapter.

For the main menu, I'll split the existing wait from the moonButton tap. In between, I'll assert that the drawn pearlRenderer starts with "pearlRenderer (-1.80, 1.40)". Its later fields may vary, so I'm matching only the prefix. The rest of the test keeps its current assertions: pearl8.1 and pearl9.1 positions, chapter10 locked and chapter9 unsolved. Then it collects "9-1" the new way and expects the unlock sounds. The waits ("wait 8" before the message, "wait 1" around the tap) are guesses at the timing needed and may need tuning if the message or pearl appears later.